Our touch buttons can fire from a press they never saw start. If a finger lands elsewhere, or stays down while a panel opens, the button under it claims the touch and acts on release. A button should respond only to touches that begin on it.

Right now, whenever `touched` is false and `Input.touchCount > 0`, the script records `initTouch` and raycasts on layer 5. It does this on every update while a finger is down. So a finger that went down somewhere else and then slides over the button is claimed partway through the drag. A finger still held from the tap that opened this UI is claimed the same way. Nothing separates a new press from one that is already in progress.

I'll keep a `lastTouchDown` flag that holds whether any touch was down on the previous pass. I'll only try to claim when a touch is down now and was not down before. The flag has to be updated after the claim check, and it must be updated even when the raycast misses. That way, dragging onto the button after a missed start stays ignored.

I'm not using `TouchPhase.Began`. Some of these scripts poll in `FixedUpdate`, which probably can skip the frame where the phase is `Began`. Comparing against the previous state doesn't depend on catching that frame.

The sibling buttons (`LevelIDHolder`, `QualityIDHolder`, `guiCloseButton`, `guiSoundButton`) get the same guard. A test should check three things:
- A finger held from before does not trigger the button.
- A drag that starts elsewhere and moves onto the button does not trigger it.
- A fresh tap on the button still does.